Llenar_Lista only runs a fixed SQL string, so a caller that has to filter a ListView by a cedula, a vehicle number or a request class must paste those values into the text. It should accept the values separately, as positional ? parameters, so that lists like the vehicles already requested under a cedula load reliably.

Right now Llenar_Lista builds an OleDbCommand straight from the Sql string on a new OleDbConnection. It switches the ListView to Details and fills one subitem per column. It has no way to take parameters. The new transfer/removal request code needs to list Tbl_VehiculosSolicitud rows filtered by ClaseCedula and Id_Cedula. The other new readers, such as ObtieneVehiculoPatrimonioTransferencia, already build their commands with Instruccion(sql, values...) and then attach the connection. I'll follow the same pattern here rather than make callers concatenate strings.

I add a ParamArray Valores() As Object to Llenar_Lista. The command comes from Instruccion(Sql, Valores), and Comando.Connection is set to Conexion afterwards. Because it is a ParamArray, existing calls with no values probably keep compiling and behave as before, assuming Instruccion copes with an empty array. That still needs a look. A test should load the request list for a cedula and check that only rows of the right class ("T" vs "B") appear, with the expected columns.